The Cyrodor UI library we depend on has reorganized its namespaces. Types that used to live under Cyrodor.UI.Widget, Cyrodor.UI.Widget.Style, Cyrodor.UI.Device and Cyrodor.UI.Property.Interface now sit under a Cyrodor.UI.Core.API hierarchy. Our SyviRen.Core view classes still reference the old locations, so they no longer build against the updated library. This search-results header view, which builds a header, its labels and an artist list, needs to compile against the new library. It should keep its current layout, colors and fonts unchanged.

This view builds a header as a UIElementStackContainer and nests a vertical stack container inside it. That inner container holds two TextElements, HeaderLabel and QueryTextLabel, and below the header sits an ArtistListElement of type ListElement. The file pulls those types in through `using Cyrodor.UI.Widget` and `using Cyrodor.UI.Widget.Style`. Every size mode, orientation and layout gravity is written fully qualified as Cyrodor.UI.Property.Interface.Something. After the library update none of those names resolve, so the failure is purely a compile problem and nothing is wrong in the behavior.

The fix follows the new layout of the library. The containers now live in Cyrodor.UI.Core.API.UIElement.Container. The element types such as TextElement and ListElement come from Cyrodor.UI.Core.API.UIElement. Style-related types like TextAlignment come from Cyrodor.UI.Core.API.Style.Interface. The property enums move from Cyrodor.UI.Property.Interface to Cyrodor.UI.Core.API.Property.Interface, which is the same path with Core.API inserted. The sibling view with the "view all" header needs only UIElement and Style.Interface. This file also uses UIElementStackContainer directly, so I add the Container namespace here as well, the same way the search view with the filter field does.

One alternative is to add a using for Cyrodor.UI.Core.API.Property.Interface and shorten every WidthMode and Orientation assignment. That would be tidier, but those short names may clash with other types now in scope, such as an Orientation or Visibility type in another imported namespace. Keeping the fully qualified form keeps the change mechanical and consistent with the other view files being updated at the same time. Any later cleanup can happen in one place across all of them. I keep the values themselves exactly as they are: MATCH_PARENT, WRAP_CONTENT, Horizontal, Vertical and CENTER_VERTICAL. The assigned properties stay the same too, including Height from Dimensions.SEARCH_HEADER_HEIGHT, PaddingLeft of 20, the 14 and 18 point bold fonts, and the color getters.

The subtle risk is a name that moved somewhere I haven't mapped. Fonts, TextAlignment and the WithSize extension all need to resolve after the swap. If TextAlignment ended up in Cyrodor.UI.Core.API.Style rather than Style.Interface, the build will say so. The filter view imports both namespaces, which suggests some style types are split between them. I should also check for unqualified property enums elsewhere in this file that the compiler would flag.

The rest of SyviRen.Core needs the same treatment. The other views show the same pattern, including Device becoming Utils, Menu becoming Component.ContextualMenu, and Visibility moving under Core.API.Property.Interface. The project will only build once every consumer is migrated, so I'll fix one file at a time and let the compiler find the remaining references.

For testing, a successful build against the new library version is the main check. Beyond that, a layout snapshot or a manual check of the search results screen should confirm the header keeps its height and background color. It should also confirm the labels are left-aligned in bold and the artist list still shows separators in the list separator color. Those outcomes show the namespace move changed no runtime behavior.